When a VTIMEZONE rule uses a negative weekday occurrence such as "last Sunday" (for example -1SU), the converted time zone picks the wrong week. In months with five Sundays, daylight time starts a week early, so event times near the switch come out shifted by an hour. Negative occurrences should map to the correct week, with -1 meaning the last one in the month.

Today the conversion to TimeZoneInfo.TransitionTime.CreateFloatingDateRule passes a positive occurrence straight through as the week number and adds a negative one to 5, so -1 becomes week 4. Week 4 is the fourth occurrence of that weekday, not the last. In a month with five of that weekday the transition fires a week early. March 2024 has five Sundays, so a -1SU rule starts daylight time on the 24th instead of the 31st, and a 28 March local time gets the summer offset when it should get the standard one.

TransitionTime treats week 5 as "last in month", so adding to 6 maps -1 to 5. -2 then becomes 4, which is probably only right in months with exactly five of that weekday. A -2 rule would need a fixed-date rule or different handling, so I won't claim it is fixed. The comment beside the offset also needs updating. The test should read a zone with a last-Sunday rule and check that 20240328T100000 converts to 09:00 UTC, and that a January time converts to 09:00 as well.